The legacy "autocomplete" command fails today: the endpoint throws a not-implemented error. Older clients send a file name, a namespace and class, extra usings, a code snippet and a filter. They expect completion items for the end of that snippet, treated as a method body inside that class in the file's current text. Only items whose label starts with the filter should come back. Until this works, those clients get no completion at all.

Right now AutoComplete just throws NotImplementedException. The comment says it is left to be filled by the older command endpoint work. The facade already does completion through Complete with a CompletionRequest (Uri, Source, Offset), so I don't need a separate completion path. The legacy snippet only has to become a real position in real source. I read the file's current text through facade.ServerOf(fileName).Context.ReadFile and parse it. I find the class whose full name (TryGetFullName) matches namespace plus class. Then I insert a dummy method, void __AutoComplete__() { code }, just before that class's closing brace, so members like Orders resolve. The caret sits right after the code, before the closing " }". Each extra using goes in front as its own line. That shifts the offset by the length of the prefix, and I have to add that length to the position.

Edge cases: First throws if the class isn't in the file. That's acceptable for a legacy call, but an error surfaces. The filter is optional, so an empty or null filter keeps every item, and matching is case-insensitive on StartsWith. A test should post the command with a StringBuilder using and "Orders." on the sample page with filter "Cou". It should check that "Count" comes back and that every label starts with "Cou".